The shared flag that records whether the kiosk slideshow is on screen is misspelled as IsShowIngSideShow. Other unclear names are scattered around too (lb, obj, and a handler for Unfocused that is named Focused). Rename them so the code reads correctly. Behaviour stays the same.

In this Android slideshow code, the tap handler and the startup path both write UtilityClass.IsShowIngSideShow. The name has a stray capital I and says "Side" where "Slide" is meant, so it is hard to find by search and reads like a typo. The property itself is a plain static bool. A rename is all it needs, and nothing should change in how it gets set. I'm renaming it to IsShowingSlideShow. Because it is public and static, every reference has to move with it: the two assignments here, the guard in WaitAndStartSlideShow, and the assertions in the slideshow test. Otherwise the build breaks. The "SlideShow" MessagingCenter key is a string, so it is untouched.

In the same pass I'm fixing the other misleading names. The location callback field lb becomes locationCallback, the obj local holding the license key becomes licenseKey, and the empty handler wired to Unfocused becomes CustomEntry_Unfocused. The existing test should still pass with only the renamed property. It should still show the flag true while slides run and false after a tap, with states true then false.